When I edit a pending order and change its entry price, the stop loss and LanmeTor prices that get sent are not the ones I typed. They shift by the same amount as the entry price. A resting order loaded from the server also needs to carry its stop loss and LanmeTor prices, so the edit screen starts from the real values. After editing, the order should hold exactly the protection prices shown on the screen. It should also keep its existing trigger method, trailing flag and guaranteed flag. Silently moved protections put real money at risk.

When the modify-order page submits, it builds its protections with `_orderProtectionFactory.CreateStopLoss(StopLoss, order)` and `CreateLanmeTor(LanmeTor, order)`. Both take the existing `order`, which probably means they express the typed price as a distance from the order's current entry price. The command then goes to `ModifyOrderCommand` with the new `EntryPrice`. So the server applies that distance to the new entry, and the protections slide along with it. The cause is the relative representation itself, not a mistake in the arithmetic.

One option is to recompute the distance against the new `EntryPrice` before sending. I'd rather not. It still relies on the server reapplying the distance to exactly that entry, and pip rounding could nudge the result away from what was typed. The simplest fix is to send absolute prices. For the stop loss I'll use `AbsoluteStopLoss.TryCreate`. It takes the typed value plus the order's current `StopLossTriggerMethod` (falling back to `default` when that is null), `IsStopLossTrailing` and `IsGuaranteedStopLoss`, so those settings carry over. For LanmeTor I'll switch the dependency from `IOrderProtectionFactory` to `ILanmeTorProtectionFactory` and call `CreateFromAbsoluteLanmeTor`. That means changing the field, the constructor parameter and probably the DI registration. I'll add a short comment explaining why the prices are sent as typed.

Edge cases need checking. I need to confirm that `TryCreate` and `CreateFromAbsoluteLanmeTor` return nothing when a field is empty, so a cleared protection is removed rather than set to zero. I also need to check how a trailing stop behaves when it is given an absolute price.

Absolute prices only help if the page starts from the right values. So the server order message gains optional `stopLoss` and `lanmeTor` doubles as proto members 14 and 15, both included in `Log`. The repository has to map them onto `order.StopLoss` and `order.LanmeTor`, and that mapping belongs to work outside this view model. The repository test for a resting stop-limit order should push an order with `StopLoss = 1.095` and `LanmeTor = 1.11` and assert that both arrive as 1.095m and 1.11m. A view-model test should change the entry price and check that the command still carries the typed absolute stop loss and LanmeTor.